The methods that place inline editors over the selected row of the channel, zone, FM, DTMF and timed-message lists, and the routine that fills a channel row, use throwaway local names like tmp, tmp1 and bcs. A reader has to work out from the arithmetic that one is a row offset, one is a header height in pixels, and one holds the two CTCSS/DCS sub-audio bytes. I want these locals to have names that say what they hold, so the layout and decoding code reads plainly. On-screen positions and decoded text must not change at all.

Each positioning method — PositionControl, PositionZoneControl, PositionFMControl, PositionDTMFControl and PositionTimeControl — works the same way. It takes the selected index minus the top visible index, for example Channelno - Topchannelno, and stores that in tmp. It then picks a per-list pixel offset in tmp1 from GetOS.OSName: 20 or 24 for channels, 45 or 49 for zones, 46 or 50 for FM, 44 or 48 for DTMF, 40 or 44 for timed messages. Every editor then gets SetBounds with a y of tmp1 + tmp * 23. The comment above PositionControl already says this is a row offset times the 23-pixel row height plus a header offset, yet the names give that away nowhere. SetChInfo has the same problem. It reuses a two-byte array, bcs, to hand the Rx and Tx sub-audio bytes to SetSubaudio.

The fix is to rename, nothing more. tmp becomes row, tmp1 becomes header, and bcs becomes subaudio. Those three words match the vocabulary the comments and the called method already use. I thought about factoring the repeated header + row * 23 into one local for y, or pulling the OS switch into a shared helper. Either would be tidier, but both change the structure, and this task is about readability with zero behaviour change. A pure rename is easy to review by eye, because each line keeps exactly its old shape. So I leave the arithmetic, the switch blocks and the literal column lefts and widths as they are.

The rename has to be complete inside each method. If any SetBounds call still mentions tmp or tmp1, it fails to compile, which is a good guard. Names from one method can't leak into another, since each method declares its own locals. In SetChInfo I rename only bcs. The other local there, temp, is used for frequencies and field indices, and I leave it alone because it isn't part of this request. The byte order stays put: offset 5 goes into element 0 and offset 4 into element 1 for Rx, and 15 then 14 for Tx. Swapping those by accident while editing would corrupt the tone display, so I keep those lines identical apart from the name.

I need to check that none of the new names already exist as a field or property in the class. If one did, the local would shadow it quietly. That would still compile, but it would confuse readers. row, header and subaudio are generic enough that I should search the class for them. If a field called header turns up, I would pick a more specific name instead.

Nothing outside this file should need changing, since only locals are involved. The designer code and anything else that calls these methods see the same signatures.

For tests, the thing to pin down is that behaviour is unchanged. With Channelno 10, Topchannelno 7 and a non-XP OS, the channel editors should sit at y = 93, as the existing comment states. Every x, width and height should match the current values. A similar check on the zone, FM, DTMF and time editors at a known row would cover the other headers. For SetChInfo, a channel record with known bytes at offsets 4, 5, 14 and 15 should produce the same Rx and Tx sub-audio text in SubItems[3] and SubItems[5] as before.